The known-coordinates dialog pre-fills the height box in whatever height unit the user has chosen, but the $JRAD,1 command it sends expects metres. A user who works in feet therefore sends a wrong height to the receiver. The box should always be filled in metres, its label should say so, and the misspelled status message ("Initialiizing") should be corrected.

In view_ControlLoaded I already force the coordinate format to "DDD" through sDMSTypeIndex before reading db.sLatitude and db.sLongitude, then restore the user's DMSTypeIndex. The height does not get the same treatment. db.sHeight is read under the user's HeightTypeIndex, so the box can hold feet, and that text goes straight into "$JRAD,1,...". The fix is to follow the existing pattern. I save HeightTypeIndex, set it to 0 before the reads and put it back afterwards, next to the DMS restore. I am assuming index 0 means metres, and I should confirm that against the registry handler. I am not converting the number in this class, because db.sHeight already formats through the registry setting, and reusing that keeps one conversion path. The restore has no try/finally, just like the DMS one. If a getter throws, the user's settings stay changed. That is worth a look later.

The height label on the form also needs to read "Hgt (m):" so users know which unit they are typing. A test should set the height unit to feet, open the dialog and check that the box shows metres. It should also check that HeightTypeIndex is back to feet afterwards and that the status text is spelled correctly.